Two tests of the komitent (customer/supplier) lookup only pass against an empty database. The searches by name and by code return every matching row. When the shared test database already holds other komitenti with similar names or codes, the tests compare the whole result to an exact list and fail. The checks should still prove that the expected records are found and the unwanted ones are not, whatever other rows exist. Then the suite runs reliably on a database that is already in use.

In the panel test, pressing Down in the code field with "АЛФА" typed, and choosing the third item of `contextMenuKomitent` with "конфек" typed, both search by name. Each time the test compares `Listed(pnl)` to a one-element array holding exactly the record it created. In the collection test, `FindKomintentPoSifa("9999")` and `FindKomintentPoIme("гама")` fill `CColKomintent`. Their `Firma` values are then compared in order to fixed arrays. These searches are prefix or substring matches over the real table. Any unrelated komitent whose name contains "алфа" or "гама", or whose code starts with "9999", ends up in the result and breaks the equality.

I don't want to clean the table or narrow the search, because the lookup behaviour is what's under test. So I make the assertions tolerant of extra rows. For the panel, I assert that `alfa` is contained and `beta` is not, and the reverse for the second search. That keeps the check that the other fixture is filtered out. For the collection, I intersect the returned codes with the set of fixture codes "99990", "99995" and "ZZZZZ", then compare that in order to the expected array. This still catches a missing fixture, an unwanted fixture, and a change in the relative order of the fixtures. Foreign rows are ignored.

One edge case: a foreign row with one of these exact fixture codes would still interfere. The test probably owns those codes, so I accept that. The `FindLastKomintent` and `FindKomintent` assertions stay as they are. No production code changes.